Leaving the accruals administration screen (the devengamientos form) with the cancel button should ask the user to confirm before closing, and should close once they answer. Today that exit is not covered by a test, so a regression could leave the form stuck open or closing without a prompt.

The test class already opens a database session and drives forms through the Pantalla helpers. I want a test that opens FrmAdmDevengamientos with the "FACTURAR PEDIDOS" permission, shows it, and clicks btnCancelar. The click should raise a confirmation dialog. Pantalla.ConDialogos probably answers the dialogs that appear while the action runs; here I pass Nothing as the second argument, which presumably means it accepts the default answer. After that the form should be disposed. Whether the form's cancel handler really prompts and then closes still needs a look, and I may need to change it so it confirms and then disposes.

The assertion has to be frm.IsDisposed, not Visible. Hiding the form would not prove that it actually closed. If no confirmation appears, ConDialogos may fail or hang depending on how it is built, and that is worth checking. The test belongs next to the existing devengamientos tests so it shares the same session setup.